In `CheckForModificationsOnTarget` for `Organization`, the local variable holding the target database's revision has a long, unclear name. The comments beside it already call it `localRevision`. The name should be short and match the comments so the method is easier to read. Behaviour must not change.

The method fetches the revision of the target database through `OrganizationRevisionExtension.GetRevisionByRevisionPointId`, passing the entity, the NHibernate session and the merge replication point id. It returns true when that revision exists and its `EntityVersion` is lower than the entity's `IElement.Version`. The comment right below already calls this value "localRevision", but the variable is named `organizationRevisionOfLocalGrep`. "Grep" is unclear in this context, and the name is long for something used twice in one condition.

I'm renaming it to `localRevision` so the code and the comment use the same word. It is a plain rename inside one method. The null check, the strict less-than comparison and the call arguments all stay as they are. The variable is method-local, so no other file needs changes. Existing tests for detecting modifications on the target should keep passing as they are. At most, a test could confirm that a null revision and an equal version both leave the early return unused.